Choosing Japanese in the window's language box does not reliably switch the app's language. When the box's list is rebuilt, it pushes an empty selection back into the view model. That can clobber the chosen language, and the other option boxes can end up showing blank selections. Picking a language in the box should stick, be saved, and leave every choice box showing its current value, relabelled in the new language.

The LanguageCode setter stores the value through Set. It then calls Localization.SetLanguage, records Localization.CurrentLanguage in settings, and calls RebuildLocalizedOptions to relabel the option lists. After that it re-evaluates everything and saves. The trouble is the rebuild. It resets LanguageOptions, and the bound language box reacts to that reset by handing the binding a null, which re-enters the setter while the real change is still running. That null passes through Set and overwrites _languageCode, so LanguageCode no longer matches Localization.CurrentLanguage. The other boxes, whose lists were also rebuilt, probably lose their shown selection too, because nothing tells them their values again.

I'll make the setter ignore a null outright, before Set, instead of trying to suppress the box's behaviour from the view side. After the rebuild, I'll raise PropertyChanged for LanguageCode, NoiseReduction, Compression, SilenceMode and ChannelMode, so each box re-selects against its new list. The setter's comment needs updating to describe this. The test should simulate the box by setting LanguageCode to null on a Reset of LanguageOptions. It should then assert that both LanguageCode and Localization.CurrentLanguage end up as "ja-JP", and that the property names above are announced. The existing Japanese label and rule-status checks stay as they are.